Assembly members read from the EDS get the wrong position in the generated channel parameters. Neighbouring members end up sharing a position: the first two both show 0, the next two both show 1. Each member should carry its own position so that the mapping stays unambiguous for consumers.

Today, when the assembly members are built, the position passed to AssemblyMember is (uint)j / 2u. Integer division folds each pair of members onto one index. The comment above it even spells this out: members 0 and 1 get 0, members 2 and 3 get 1. The same halving is repeated in the Valuebit branch, which builds a Constant instead of a CIPObjectAddress. Two members with the same position cannot be told apart downstream. Each member's position should simply be its index j. I'm fixing both branches, because fixing only the parameter branch would leave constant members colliding. The comment that justifies the halving has to go too. Nothing else about the member changes: Size and the address or constant value stay as they are.

For testing, the existing FDT adapter test serializes the channel parameters. It should assert that the second member appears with memberPosition="1", together with its memberSize of 16. The old code would have emitted 0 there, so that check pins the fix. The round-trip check through CIPMapper should still hold. Other code or fixtures may depend on the halved numbering and probably need a look.